The shut-off valve check takes its refrigerant limit from the smallest room served by the indoor units. Rooms often have no area entered yet, stored as 0. Such a room must not be treated as the smallest and so hide the real limit from a room that does have an area; otherwise the check works from a meaningless value. Nothing covers this today. I want the behaviour pinned down: rooms without an area are skipped, and adding a unit in an area-less room leaves the limit from the real rooms unchanged.

The limit comes from DrawPiping.MaxRef, which gets a list of IndoorPipeUnit objects. From each unit's INDR_Index it probably resolves the room through D_RoomIndoor and D_Room and works from the smallest area. The risk is that a room left at Area 0 "wins" the minimum and the limit drops to zero or worse. I still need to read MaxRef to confirm that it filters out zero areas and does not just take a plain minimum. If it does not, MaxRef is where the fix belongs, because every caller of the shut-off valve check relies on it. Catching empty areas in the UI would not help, since an empty area is a normal state for a room.

For the test I reuse the SampleSystem fixture to set Utils._dtRowOutdoor. I insert two rooms on floor 1 with the same height values (Height 2.7, H0 2.2, ShutoffDeviceHeight 0): Room 1 with area 20 and Room 2 with area 0. I map indoor 1 to Room 2 and indoor 2 to Room 1, both V2 series, and make two IndoorPipeUnit instances with type "21". Keeping heights equal means only the area differs between the rooms. The test file needs the NewVRF.CustomTool namespace for DrawPiping.

The test asserts two things. With only iu2, the limit is positive, which proves the 20 m² room gives a real value. With iu1 and iu2 together, the limit equals that value to six decimal places. I compare the two calls rather than hard-coding a number, so the test checks only that the zero-area room is ignored, not the exact refrigerant formula, which could change for unrelated reasons. I don't test the case where every room lacks an area, because the right result there is a separate question.